The financial part of the BLLv3 layer still depends on older names for payment methods, app types, enum descriptions and localized resource lookup. These are giving way to the shared ESPORT enums and helpers. Until it is brought in line, the module does not fit with the related Debts, Payments, PaymentMethods and shopping-cart code that is moving at the same time.

The financial endpoints must keep behaving as they do now:
- the same Multibanco reference details
- the same MB Way update offer
- the same localized "id is required" error
- the same descriptions for daily, weekly and monthly fees

Today the financial code decides whether a pending payment (`mb`) is a Multibanco reference by comparing `psd_mpid` with `(int)PaymentMethodType.SIBS_MB`. That comparison feeds several things:
- whether providers are loaded at all
- which `MBReference` fields (`Entity`, `Reference`, `PaymentLimitDate`, `Value`, `SIBSId`) are filled rather than left null
- the reported `PaymentType`, which falls back to a literal 33
- whether an MB Way option is offered in `UpdatePaymentMethods`

The null-id guards build their message through an extension-style call on the resource string. Fee descriptions check `Enums.Tax_UnidMed` unqualified. The app check uses `AppType`, and the Visa method description calls `GetDescription()`.

The sibling Debts code is switching from `ePaymentMethod.Referencia_Multibanco_SIBS` to `ESPORT.Enums.PaymentType.PS`. Card lookups are moving to `ESPORT.Enums.PaymentType.VISA`, and description calls everywhere are becoming `GetEnumDescription()`. The shopping-cart code already calls `ESPORT.Resources.Utilities.GetResourceWithCulture(type, value, language)` with the resource string as an argument. So the need is consistency: this file should speak the same vocabulary as the rest of the layer.

I'll follow those exact forms rather than keep local aliases or wrappers for the old names. That way there is one place that defines what the Multibanco code is. I replace `PaymentMethodType.SIBS_MB` with `PaymentType.PS` everywhere in this file, including the provider gate and the MB Way offer, so that none of the checks drift apart. `AppType` becomes `AppTypes`, and the resource lookups use the `Utilities` helper.

I fully qualify `Tax_UnidMed` as `ESPORT.Enums.Tax_UnidMed`. Inside `ESPORT.BLLv3.Financial` a bare `Enums` could probably resolve to some other nested namespace or type, and the full name removes that doubt. The Visa description likewise becomes `ESPORT.Enums.PaymentType.Visa.GetEnumDescription()`. The integer next to it still uses the unqualified `PaymentType.Visa`, and I should check that both resolve to the same enum.

The main risk is the stored value. `psd_mpid` is persisted data, so `PaymentType.PS` must have the same integer as the old SIBS constant. Otherwise every reference silently loses its entity and number and is reported with type 33. I need to check the enum definition. The literal 33 stays as it is; I won't guess a name for it.

`ofData` becomes a `List<spocenproj>`. The query already ends in `ToList()`, and `DebtsManager.QuantityDiscounts` probably expects a list. It stays null when there are no user debts, as before. The `ref` call to `GetProviders` here already matches the signature the Payments code is moving to.

Tests should pin down the observable behaviour:
- A payment whose `psd_mpid` equals the `PS` value yields a filled `MBReference`, with the reference zero-padded to 9 digits and `PaymentType` set to that value.
- Any other method yields nulls and 33.
- `UpdatePaymentMethods` offers MB Way only when a provider exists for the debt's centre.
- A null id or `docId` raises `ExpectationFailed` with the message localized to `input.Language`.
- Daily and weekly fees show the short date, while other fees show month and year.
- The IxreVik Android and iPhone app types still skip the block that checks for a processed SDD direct debit.